Some XML doc comments in the DynamicData namespace have typos. "specifed" is misspelled in the summary of the change-transform method. Two CombineLatest-style summaries say "his will also yield" where "this" is meant. The typos show up in IntelliSense and generated docs, so they should be corrected.

This file's summaries are documentation only and have no effect on behaviour. The Transform-style summary says "Transforms the specifed changes". Both CombineLatest-like summaries say "Compared to the built-in CombineLatest, his will also yield a notification", which drops the "t" and reads as a possessive. Editors and generated API docs show these strings as they are, so I want them fixed. Nothing about what the methods do needs to change. I only touch the misspelled words and leave everything else in these summaries alone.

The same "his will" phrasing appears in sibling DynamicData files, and I am correcting it there in the same pass. I am also fixing other typos across the solution ("implemeted", "Pulbic", "seleted", "form today"). There is nothing to test beyond checking that the build still succeeds and the XML doc comments are still well formed.